When a JPK_V7 declaration of version 21 (periods before 2022) is merged with an external file, sales rows from that file marked FP (an invoice for sales already reported on receipts) are still added into the K sums. The declaration totals are therefore overstated. FP rows from the file should be merged into the record but left out of the totals, as stored FP rows already are and as the newer schema version already does.

In the version 21 merge path, each row read from the file is given a shifted LpSprzedazy, added to swSM, and then always added into k_10, k_11 and the other K sums. A comment there says it directly: every file row enters the sums, FP included, and only the stored rows are filtered by type. The later schema branch already skips FP file rows with a TypDokumentu check. So the older path alone counts invoices for receipt sales twice. I add the same FP check right after the row is appended. I use a `continue` so the row stays in the merged list but skips the sum accumulation. I do not touch the stored-row filter. I also update the newer branch's comment, which no longer needs to say "from this schema set on".

The test builds a month in 2021 so that version 21 is produced. It reads the stored declaration back, sets its single sales row to FP, and writes it as the second file. It then merges through F_JPK_V7_Scal. It pins two things. First, the merged rows carry types null and FP, so the FP row is still present. Second, P_19, P_20 and P_38 stay at 1000, 230 and 246, which shows the FP row contributed nothing to the totals.